At the end of the last chapter, the ending screen (true or bad) shows only Home and Retry buttons. There is no way to open the Result scene to see which ending was reached. Add a Result button next to Home and Retry. It should stay dead while the ending plays and come alive together with the others. Each button should act on its own click instead of going through a message to the UI root.

Today the scene builder makes the end buttons "HomeBtn" and "RetryBtn" with the generic Button helper. It fills GM.UIButttons with their sprites, set transparent. Going home or retrying works by sending SceneHome or SceneRetry to "UI Root", not through the buttons themselves. GM_St11 turns the colliders on when the ending settles. I need a third button that loads the Result scene, so that scene can show result_bad or result_true. The simplest way is to build all three with Menu.Btn, which probably already wires an OnClick to a UI Root method with an optional argument: SceneHome, SceneChange("Result") and SceneRetry. I pass live false so they stay off until GM_St11 enables them. Then the three buttons share one style, and each has a real OnClick that tests can press.

The order in UIButttons becomes Home, Result, Retry. GM_St11 probably enables them in a loop, but that is worth checking. The tests should move from pressing "UI Root" to pressing each button's OnClick. They should check that the buttons list now reads "HomeBtn ResultBtn RetryBtn". They should check that pressing ResultBtn before the ending leaves the scene on st11. And after each ending, the Result scene should show BadEnd = result_bad or TrueEnd = result_true.